Several identifiers across the editor are misspelled: ObjectDaleteCheck, PleaseDalete, argment/argments, and the search dialog's Seach and i. The generic XML loader in Form1 is named just Load. The misspellings and vague names make the code hard to read and search. I want them corrected without changing behaviour.

Form1's constructor reads Setting.xml and SystemFile.xml through a private generic method called Load. That name is too vague, and it sits close to Form's own Load event, so I am renaming it LoadXml. It is private, so only the two constructor calls change.

OnFormClosing calls programEditor.ObjectDaleteCheck, which is spelled wrong. The method is public on ProgramEditor and also gets called from SaveFile and the menu handlers. The flag it reads, PleaseDalete on SuperRich, has the same misspelling, so the method, the flag, the doc comment and every call site have to be renamed together or the build breaks. While I am in there, I will also fix argment/argments in the Ruby launch code. In Search, Seach becomes Searching, and the terse field i becomes superrichIndex. The doc comment changes with it.

Any other users of Search.Seach, Search.i or PleaseDalete probably live in files I have not checked, and I need to update them too. A test here is just a clean build. After that, a quick check that closing a tab still removes it and that closing the form still prompts to save unsaved work.